The serial link test only sends one complete record in a single write and checks that the reading appears. It misses how the program really receives data: records arrive split across reads, malformed records must be counted as faults, and commands have to go out to the transmitter. A record that ends with CRLF also seems to leave an empty leftover that the receiver treats as a record. I want the test to cover split, short and long records, the good-record counter and an outgoing command, and I want the receiver to stop treating that empty leftover as a record.

Today the test sets AnzeigeInPPm, writes "/dev/ttyS90" into LAktComPort and opens the port with Call_ComPortÖffnen. It then opens its own SerialPort on "/dev/ttyS91" at 9600, writes one whole 53-character record with CRLF, and polls Lppm for up to five seconds with its own DoEvents/Sleep loop. Afterwards it closes the port by calling Call_ComPortÖffnen again and checks "42,5", "ppm" and the "connect" caption. Everything goes through a single write, so it never tests the receive code that holds back an unfinished tail in receivedData and joins it to the next read.

In the receive handler, the incoming text is split on CRLF. When the text ends with a CRLF, the last element is an empty string. The else branch clears receivedData but leaves that empty entry in datasets. It then probably goes through the length check as a zero-length record and lands in the fault counters or LFehlerstatus. The fix is to drop that element too, so that only real records reach the 53-character check.

I'll move the connect, record-building and disconnect steps into shared Link helpers, so other serial tests can use them instead of repeating port names and record layout. Polling moves to UserInput.WaitFor. LoggingTests' Wait will use WaitFor as a plain delay too, and I'll use it the same way for the pause between the two halves of the record. The test should pin down several things. The first 30 characters are written, then about 0.4 seconds pass, then the rest with CRLF, and Lppm must show "42,4". L_DSLänge_OK must rise by exactly one. A 50-character record must give "Datensatzlänge zu kurz 50". A 55-character record, the good one plus "xx", must give "Datensatzlänge zu lang 55". After both bad records, the OK counter must still be one above its start. That last check is also where a stray empty "record" would show up. While connected, the caption must read "disconnect".

For the outgoing direction, I'll set M99GV.ZugriffsLevel to 1, call SendeBefehl("T012T", 42), wait until at least 18 bytes are at the transmitter, and compare everything after the first three characters with "T012T000000042" followed by LF. I still need to check what those three leading characters are. Because handlers now run under the timer and serial events, I'll set the test runner's unhandled exception mode to ThrowException, so a handler exception fails the test instead of opening a dialog. For the same reason, WhileShown should pass on failures from its action.